The test fixture creates a fake service executable named "shredhost.exe" in all lowercase, which does not match the real executable name "ShredHost.exe". On case-sensitive file systems, or wherever the code under test compares names exactly, the test could fail or stop testing real behaviour. The fixture should use the real casing.

The setup makes a temporary store folder with subfolders and a viewer.sdf file. It then makes a service folder holding an empty "shredhost.exe" and a BrateRa.Dicom.DataStore.cfg.xml whose connection string is "Data Source=old.sdf". The executable name is all lowercase. If the code under test finds or checks the service binary by its exact name "ShredHost.exe", which I expect but still need to confirm, a lowercase fixture file is found on Windows only because NTFS is case-insensitive by default. On a case-sensitive file system the lookup misses it. A test that passes or fails depending on the file system is not testing real behaviour.

The fix is to make the fixture match the real name exactly. Loosening the production lookup to ignore case would hide the mismatch instead of fixing the test. I will search the other tests and helpers for "shredhost" in lowercase so every fixture uses the same casing. The test should keep checking that the config next to ShredHost.exe is read and updated.